The static accessor that returns the live instance of a UI view is called GetTaskProgressBar, even though it returns whichever view is asked for: the PvP result notice, settle screen, HP bar, kill feed or the message box. Some view methods also have short names whose meaning is unclear, such as the one that opens the PvP entry screen. This misleads anyone reading or writing game code and tests. I want these members renamed to say what they do, with every caller and test updated and no change in behaviour.

Across the code, a view is reached through BehaviourLocator<TView, TBhvr>.GetTaskProgressBar(). In this PvP battle test that one call fetches PvpResultNotifyView, PvpSettleView, PvpSceneNameView, PvpCountView, PvpHpView, PvpScrollView and PvpComboKillView. The test then either calls GetBhvr() to read labels like ResultText, SceneName, TargetText and HPText, or reads view state such as Entries and ComboKillCount directly. None of this has anything to do with a progress bar, so the name reads as a trap. The entry screen is opened through nxq(), which says nothing about what it does.

The fix I want is a pure rename. The accessor becomes GetInstance(), because it hands back the single live instance of the view. nxq() becomes OpenWindow(), because the test uses it to open PvpEntryView before setting up a room with the other client. I could add the new names as thin wrappers and keep the old ones, but then both would live on and new code would keep picking the wrong one. Renaming outright and fixing every caller is cleaner, and the compiler will point out any call I miss.

The same cleanup reaches other files. The UI manager checks LoadingWindow, MessageBox and UISystemView through the locator. Its open-and-close bracket on BgmController is called HideWindow(true)/HideWindow(), which reads as "hide a window" when it is really the close-at-once pair, so that becomes SetCloseAtOnce. MessageBox.ShowMessage shortens to Show. In the player pawn, the locator is used for the weapon view, the combo-kill reset and the prompt view. Its cryptic krq and kpm become RefreshWeapons and ShowBeginPrompt, and kpn probably gets a matching descriptive name. The other test file also uses BhvrViewBase<,>.jgz() for the rule window, and that should move to GetInstance() too, so both spellings of "get the instance" agree. Other files probably still hold old names, so I'll search the whole project rather than trust only the spots I know about.

I need to watch the edge cases where callers test the result for null. The player pawn guards with GetInstance() != null before calling RefreshWeapons or resetting ComboKillCount. Those guards must survive the rename word for word, because a view may not be registered yet during early start-up. The comment above the close bracket in the window registration names the method, so it must follow the rename or it will point at a member that no longer exists. Chinese comments near the ESC handling stay as they are.

Nothing about behaviour should move. The combo-kill reset still runs only when IsMainChar is true. The Escape handling in the lobby and outside it keeps the same branches. Every window is still registered and closed at start-up inside the same bracket.

For testing, the existing PvP tests are the right pin, and I won't add new assertions. After the rename they should still see "Success" on both the result notice and the settle screen, "Rail Depot" as the scene name, "50" as the target count, the HP text returning to start + "/" after respawn, two kill-feed entries with the second coloured self versus enemy, and a combo kill count of 1. The entry tests should still open the entry view, show the island-lock notice, and load the rule text from PKRuleCsv. If all of these pass unchanged and the project builds with no remaining references to the old names, the rename is complete.